Several things in the gold shop are broken. When a slot's price becomes too high for the player's gold, its buy button is disabled, but it is not enabled again when the player regains enough gold. It also does not update when gold is spent somewhere else, such as converting gold to money in the cash shop. Slot titles and subtitles use the wrong language keys, so slot 0 shows the wrong name. The skill button's booster count label does not update after a booster purchase. Each slot's buy button should always match the gold the player currently has, and every label should be correct.

At present Slot_GoldShop.SetSlot runs only from OnEnable. It sets button_Buy.interactable to false when gold is below the price, and except in booster slots it never sets it back to true. Its own comment says only the booster slots get re-enabled, by the max-count branch. A slot therefore stays refused after the player earns gold again. It also goes stale when gold changes while the panel is open, for example when the cash shop's GoldToMoney button spends gold.

I'll assign interactable straight from gold >= price, so the button can go both ways. The booster-max check for slotNum < 4 still runs after that, so a maxed booster slot can still override it. To react to every gold change, I'll subscribe SetSlot to GameManager.instance.eventAddGold in Start. I'm using Start rather than OnEnable because GameManager probably isn't guaranteed to exist yet at first enable, and a single subscription avoids stacking handlers. I should check that eventAddGold also fires on subtraction and on a direct assignment like gold += 20. The title lookups use MENU2_SLOT keys, but this is menu 4, so I'll switch them to MENU4_SLOT keys. In Button_Skill I'll call SetBoosterCount after the count is saved, and also in the setup path, so the label follows purchases.

The tests should cover several things. Two booster buys should cost 60 gold total and show "2" on the skill label. Slot 4's title should read "Money Booster", and the Korean slot 0 title should read "스킬 1 부스터". With 150 gold, slot 5 starts interactable. It should become non-interactable after a gold-to-money conversion, and interactable again after gold += 20, while slot 4 stays buyable throughout.